A quote that cannot be evaluated because it is neither mono-leg nor multi-homogeneous-leg does not get a proper error reply. The error text is built but then dropped, so the returned object carries whatever reply document it already had. Later, writing an implied parameter into that reply can fail because an error reply has no TradingInterests element. The caller should get the error reply, and nothing should fail afterwards.

In the non-evaluatable branch, the code appends the reason to infoCannotBeEvaluated and calls XmlToolBox.EvaluationError with it. It ignores the result and then builds QuoteCannotBeEvaluated from xmlDocumentQuoteEvaluationReply, which is unchanged. The call probably returns the error document. If so, the fix is to assign that result to xmlDocumentQuoteEvaluationReply before the constructor gets it. I should check that EvaluationError does return an XmlDocument and has no side effect that someone relies on.

Once the reply really is an error document, the code that adds the implied-parameter TradingInterest runs into trouble. It calls SelectSingleNode("//TradingInterests") and appends straight to the result, and an error reply has no such element, so it would throw a NullReferenceException. I will keep the node in a local and append only when it is not null. I choose this over skipping the whole implied-parameter step at the call site because it guards the one spot that assumes the element is there. The method can stay as it is for normal replies, which still get the item added under the first TradingInterests element. A test should send a quote with mixed legs and check two things: the reply is the error document carrying the message, and no exception is raised when the reply is written.